The LivresHebdo price listing checks the price type against a bare literal 2. This is one of several places across the client layer where reference-table IDs appear only as magic numbers. The price filter should state its meaning by name so readers know which price type is listed. The output must stay exactly the same.

Right now the loop over each EAN, market and distribution appends a price only when `prix.IdTypePrix == 2` and `PrixTtc` is above zero. It writes the amount, then the currency symbol of that market's `IdDevise`. The bare 2 means nothing without the reference table. The same literal sits in a sibling LivresHebdo file, and the ISBD note generator compares against both 2 and 1 for price types. Those places are being moved to named members under `Constants`, so this file should use `Constants.Enregistrement.TypePrix.IdPrixVente` like the sibling does.

I keep the `PrixTtc > 0` guard and the formatting unchanged. Only the literal changes, so behaviour holds as long as the constant equals 2, which I still need to confirm in its definition. A test should pin down two things. A type-2 price with a positive TTC is still listed with its symbol. A zero amount, or any other type such as the launch price, is skipped.